The app tests that check what the video page writes to the media registry keys expect the ProcAmp brightness, contrast, hue and saturation values to be stored as plain integer text, such as "20" or "-40". The tray's registry model keeps these four values as floats, with the float's bit pattern held in a DWORD. Both the profile round-trip test and the per-setting test should therefore expect that bit form for the ProcAmp keys. The other keys, such as the TCC flag and the saturation factors, keep their plain values. Without this, the tests pin down a storage format the tray does not read.

The profile test, Video_Profiles_CreateSetRenameDuplicateDeleteSelectRestore_ReadBackAfterARestart, waits with SpinWait.SpinUntil until MediaKey("ProcAmpBrightness") equals "20", then "30", then "-15" and finally "0". The per-setting test, directly after it, walks a table of (setting, value, key, stored) tuples. It also expects ProcAmpBrightness, ProcAmpContrast, ProcAmpHue and ProcAmpSaturation to read back as "-40", "3", "90" and "2". That same test already has a local function, Bits, which turns a float into the decimal text of its Int32 bit pattern. So one part of this file already knows that some media values are stored as float bits.

The cause is that the ProcAmp values are floats in the tray's registry model, and the model stores them by putting the float's bits in a DWORD. A brightness of 20 is therefore not the DWORD 20 but the integer whose bits spell 20.0f. Comparing against "20" checks the wrong encoding. Against the real format such a wait can only time out. Worse, if the writer ever stored the plain integer, the test would accept something the tray misreads. I have not yet checked how the writer side currently serialises these keys, so it still needs a look that it goes through the float-bits path. The expectations here should describe what the tray reads, not what happens to be written.

Rather than repeat the conversion inline in each assertion, I am moving Bits from a local function in the second test up to a private static member of the class. I am giving it a short doc comment saying it is a float as the tray's registry model keeps it. Both tests then share one definition of the encoding. The profile test reads as MediaKey("ProcAmpBrightness") == Bits(20), which states the intent directly. Writing the precomputed integers as literals would work too, but they are opaque, and a wrong one would be hard to spot.

The edge cases matter. Bits(0) is the all-zero pattern, so "0" would happen to match the restore-to-defaults check anyway. Writing it as Bits(0) keeps it consistent, and it stays correct even if the default ever moves off zero. Negative values such as -15 and -40 have the sign bit set, so their Int32 reading is a large negative number. That is what BitConverter.ToInt32 on the float's bytes gives, and it matches a signed DWORD read back as text. The calls pass integer literals that widen to float, so Bits(20) is 20.0f, as intended.

Only the four ProcAmp keys change. ProcAmpApplyAlways stays "1", and EnableTCC and the SatFactor keys stay as plain integers, because the model keeps those as integers. I am leaving their expected strings as they are. The restart half of the profile test asserts that video.SelectedProfile.Model.Brightness is 30f. That already compares floats at the model level, so it needs no change.

What the tests should pin down is this: setting each ProcAmp slider, selecting a built-in profile such as "Darken Video", and restoring defaults all leave the registry holding the float bit pattern the tray expects for that value. The non-ProcAmp keys should keep holding their plain values. Sharing Bits across both tests keeps that rule defined in one place.